The address-area checker in the semantic analysis still refers to the address kinds by old names borrowed from IEC data types (BOOL, DINT, UDINT, USINT, BYTE). Elsewhere in the compiler those kinds now go by their area names, so this class no longer matches them. The names also suggest the wrong thing: a "BOOL" area that is two bytes wide is confusing next to the real IEC BOOL type. This class should use the same area names as the rest of the compiler, and keep the same areas and the same byte sizes.

ConsisteDrabevex builds two Hashtables in its constructor. m_tabelas holds a DrabevexTabela for three kinds of address, and m_simples holds a DrabevexSimples for five. Both are keyed by TipoDrabevex. A later switch returns the byte width of each kind: BYTE and USINT are 1, BOOL is 2, DINT and UDINT are 4, and anything else throws ArgumentException. The code that uses these kinds, in the type-compatibility checks and in the 80251 code generator, already switches on KDrabevex.TipoDrabevex.AL_OCT, AL_AUX, AL_MEM, AL_INT and AL_REAL. This class is left behind with keys that no longer exist.

The key point is getting the mapping right, because only the names change and the meaning must not. I work it out from the widths and from the compatibility code. There, AL_OCT and AL_AUX accept BYTE or USINT, AL_MEM accepts WORD or INT, AL_INT accepts DWORD or DINT, and AL_REAL accepts REAL. That gives BYTE→AL_OCT and USINT→AL_AUX at 1 byte, BOOL→AL_MEM at 2 bytes (the %M word, which also matches the generator's bit-offset handling for AL_MEM), and DINT→AL_INT and UDINT→AL_REAL at 4 bytes. The table kinds then become AL_MEM, AL_INT and AL_REAL, and the simple kinds are all five.

I am not adding a translation layer or aliases that keep the old names working. The old names clash with the IEC data-type names, which are now spelled BOOL, BYTE, WORD and so on in IecDataType, and removing that clash is the reason for the rename. So the change stays a pure substitution. The set of kinds in each Hashtable stays as it is, and so does the default branch that throws. Any other reference to the old member names in this file, or in files I have not touched yet, still needs a look before the build will pass.

A test should check the width for each of the five kinds: 1 for AL_OCT and AL_AUX, 2 for AL_MEM, 4 for AL_INT and AL_REAL. It should check that getOperSimples finds an entry for each of those five, and that table lookups succeed only for AL_MEM, AL_INT and AL_REAL. It should also check that a kind outside the switch still raises ArgumentException. That pins down that only the names moved and the behaviour stayed the same.